When a second realtime session is started for a device that already has one, every incoming batch of readings lands twice in each of that device's sessions, which skews the data and the alarm checks that run on it. Separately, readings arrive, the periodic no-readings check fires, and sessions stop on their own threads. All of them touch the shared session list with no coordination, so they can interfere and cause intermittent errors. Readings should reach each session exactly once, however many sessions a device has, and these concurrent paths should not interfere with each other.

Each time a session is started, the code builds the dataset and `RealtimeDataset`, then subscribes `AddReadings` to `device.RealtimeReadingsReceived`. `AddReadings` already sends a batch to every session in `Sessions` whose dataset belongs to that device. A second subscription therefore runs the whole loop again for the same batch, so each session gets every reading twice, and each extra session adds another copy. The simplest fix that keeps the single-handler design is to unsubscribe `AddReadings` just before subscribing it. Removing a handler that is not attached does nothing, so one handler stays attached no matter how many sessions exist. `EndSessions` already removes it, so that path stays as it is.

The second problem is threading. `Sessions` is read and changed from the device's reading callback, from the `CheckTimer` callback (through `CheckRules`), from the `StopTimer` callback that calls `StopSession`, and from whoever calls start or `EndSessions`. None of these paths are coordinated. I'll lock on `Sessions` itself around the add, around the removal loop in `EndSessions`, around the distribution loop in `AddReadings`, and inside the check timer lambda. I prefer a plain lock to a concurrent collection. The work is not just a single insert or remove: it filters by device, snapshots, and then acts on each session, and `CheckRules` probably walks the sessions as well. A lock keeps each of those steps consistent as a whole.

A few things need care. `DataPointsAdded` calls `CheckRules` from inside `AddReadings`, so that call now runs while the lock is held. That is fine, because C# locks are reentrant on the same thread, but it does mean rule checking runs serialized with everything else. `StopSession` is reached from the stop timer, and I still need to check that it takes the same lock or goes through `EndSessions`, which does. Disposing a timer does not wait for a callback that is already running, so a check can still fire just after a session ends. The lock only guarantees that it sees a consistent list. I'll document next to the subscription and the timer why the handler is shared and why each path takes the lock.

A test should start two sessions for one device, raise one batch of readings, and assert that each session's dataset grows by exactly that batch. A second test should run starting and ending sessions while readings flow concurrently, and check that nothing throws and the list ends up consistent.